Across the K3Daten data classes, many getters and helper methods assign a value to a local variable only to return it on the next line. This adds noise and draws analyzer warnings. Return those values directly, keeping behaviour exactly the same.

In this file, the getter that deserializes GebietsInformationJsonText into a GebietsLocationsList stores the result in a local `res` and then returns it. getTimeSheetFromString does the same with a new DataTable. The same pattern shows up across the namespace: JSON deserialization inside try blocks, casts of EvaluateAlias results, and helper calls like getdtUmsatzsteuerFromString. The local is never reused or inspected, so I can return the expression directly without changing the semantics.

I'm leaving the surrounding structure untouched. The IsNullOrEmpty guards, the try/catch that writes ex.Message to the console, and the fallback returns after them all stay. Inlining inside the try still lets a deserialization exception reach the same catch. Where a cast in the other files sits inside a try, it still throws inside that try. The only loss is the convenience of a breakpoint on a named local. No tests need to change, because observable behaviour is identical. At most, an existing test that deserializes a sample JSON should still pass.